The self-update window does not wait for the setup download. It starts the download, then at once restarts the product service and re-enables the Download button, so the service runs again while the new setup is still arriving or being installed. A failed or cancelled download is still treated as done and goes to the version check, and errors in the download thread are never logged. When the server sends no content length, the progress is computed from a negative total. Launching with /i also falls through into normal startup after the install. The service should stay stopped, and the button disabled, until the download and install have finished or failed. Every failure should be logged.

Today `DownloadAndInstallSetupFile` is synchronous. It disables the button, stops the service, and calls `StartDownload`. That method spins up a `Thread` which builds a `WebClient` and fires `DownloadFileTaskAsync` without awaiting it, then returns at once. The caller pumps messages once with `Application.DoEvents`, sees the service stopped, restarts it, and sets `btnDownload.Enabled = true`. All of this happens while the file is still coming down. The real work happens later in `client_DownloadFileCompleted`, which marshals back with `BeginInvoke` and runs `VersionCheck`. By then the service is already running again.

The root problem is that `StartDownload` gives the caller nothing to wait on. I want it to return a `Task` that finishes only when the whole cycle is over. A `TaskCompletionSource<bool>` in a field fits well. `StartDownload` creates it and returns its task, and `DownloadAndInstallSetupFile` becomes `async void` and awaits it. `async void` is acceptable here because it is a UI entry point called from the button and from startup. I could rewrite the download as a plain awaited `DownloadFileTaskAsync` and drop the thread and event handlers. But `VersionCheck`, the progress gauge and the `BeginInvoke` marshalling are all wired around those events. Completing the source from the completed handler keeps that flow and only adds the missing signal.

Every path has to complete the source, or the caller hangs with the service stopped. The outer catch around `thread.Start` only covers starting the thread. Anything thrown inside the thread body, such as proxy lookup, settings, or a bad `Uri` from a null url, currently goes unhandled and unlogged. So I wrap the body in its own try/catch. Both catches go through a shared `DownloadFailed` helper that writes the existing log line and calls `TrySetResult(false)`. In the completed handler I check `e.Error` and `e.Cancelled` first, so a partial or missing file never reaches `VersionCheck`. Then, in a finally block, I dispose the `WebClient`, which is currently leaked, and call `TrySetResult(true)`. `TrySetResult` rather than `SetResult` matters, because the error branch completes the task and then the finally tries again.

The completion handler can also end the process. After a version mismatch the application probably exits, and the comment I'm adding records that under Mono, calling `Application.DoEvents` afterwards would consume the exit's own message. So the pump after the await only runs when `!IsDisposed`. In the startup path with `/i`, I add a `return` after calling `DownloadAndInstallSetupFile`. Otherwise the constructor goes on into `InitFiles` and settings loading while the install is in flight, since the method now yields at its first await.

The progress handler divides by `TotalBytesToReceive`, which is -1 when the server sends no content length. That gives a negative or meaningless percentage before the clamp. I use 0 when the total is not positive. The existing clamp to the gauge's minimum and maximum stays.

A test should pin down several things. The service restart and the re-enabled button must happen only after the completion handler has run, never right after `StartDownload` returns. A download that completes with an error or cancellation must log, skip `VersionCheck`, and still let the caller resume. An exception thrown inside the download thread must be logged and must not leave the task pending. The progress handler must report 0 for an unknown total. Running with `/i` must not reach the normal settings initialisation.